The drag-and-drop handlers for moving LED strips in the cabinet tree use local names that are easy to misread. In the drag-over handler, a local `HovernodeTarget` sits next to the field `HoverNodeTarget` and differs from it only in the case of one letter. A few helpers in the tree-node base class also have parameters or locals with vague names, such as `value` for a predicate. I want these names to say what they hold and to stop clashing with fields, while drag-and-drop and node lookup behave exactly as they do now.

In `treeViewCabinet_DragOver`, the handler reads the dragged `LedstripTreeNode` from the drag data into `HoverNodeSource`, and the node under the cursor into `HovernodeTarget`. It refuses the drop when there is no source, when the target is the source itself, when the target is neither a `ControllerOutputTreeNode` nor a `LedstripTreeNode`, or when the two nodes have no common `ControllerTreeNode` parent. Otherwise it compares the local with `this.HoverNodeTarget`, calls `Refresh` when they differ, draws a bar under the target's bounds, and stores the local into the field. `treeViewCabinet_DragDrop` repeats the same `HovernodeTarget` name. From it, it works out the target output node and the insertion index.

The problem is readability, not behaviour. `HovernodeTarget` and `HoverNodeTarget` are separate identifiers only because C# is case-sensitive. The line `HovernodeTarget != this.HoverNodeTarget` looks like a field compared with itself, unless you notice the lowercase "n" and the `this.` prefix. `HoverNodeSource` is also PascalCase, so it reads like a field or property when it is a local. Anyone editing the repaint logic could easily write the field where the local was meant.

I will rename the locals to `sourceNode` and `targetNode` in both handlers, because together they name both ends of the drag. I considered keeping the "hover" wording and only fixing the case, for example `hoverNodeTarget`. That still differs from the field by one capital letter, which is the confusion I want to remove. Renaming the field is the other option the code suggests. I am leaving it alone, because it is state shared across calls, and other code may refer to it; that would need a check first. Its name fits its role, the last node the insertion bar was drawn for, so only the locals need to change. In the base node class I rename the `GetNodes` parameter from `value` to `predicate`, since it is a `Func<object, bool>` filter. In `GetParents` the list called `node` becomes `parents`, since it collects every ancestor. Both are private to their methods, so no callers change.

Every use must move together, or a stale name could bind to something else. The riskiest spot is the refresh check. It must still compare the new local with `this.HoverNodeTarget`. The assignment at the end of the hover branch must still write the local into the field. In `DragDrop`, the ternary that picks `targetOutputNode` uses the target three times, and the `IndexOf` call that computes the insertion index uses it again. All of these have to refer to the renamed local. I am not touching the guard conditions, the drawing code or the removal and insertion logic.

On edge cases: when the cursor is over empty space, `GetNodeAt` returns null. The `is` checks then fail and the guard returns with `DragDropEffects.None`. The later `targetNode != null` check therefore does not change the outcome, and I am leaving it as it is. Recursion in `GetNodes` passes the renamed parameter down unchanged, so nested searches behave the same.

A test should pin down that behaviour is unchanged. Reordering on one output should give the result the comments describe: with strips A, B and C, dragging A onto C gives B, C, A. Dropping on an output node should place the strip on that output. A drop over a node under another controller, or over the dragged node itself, should still be refused. `GetNodes`, with and without recursion, and `GetParents` should return the same nodes as before.